When the web server is started on Mono and another program already holds the port, startup fails with a raw socket error. Users get the friendly Japanese port-conflict message only on .NET. They should get the same clear message on Mono too.

Right now the startup code catches only HttpListenerException and turns error code 183 into the port-conflict message. Any other listener error is rethrown unchanged. On Mono, binding to a port that is already in use probably surfaces as a System.Net.Sockets.SocketException carrying SocketError.AddressAlreadyInUse instead of an HttpListenerException. That exception skips the catch entirely, so the user sees a low-level socket error instead of the explanation.

I'll widen the catch with an exception filter that accepts either type. I'll keep a single handler, not add a second catch block, so the conflict message and the rethrow path stay in one place. The 183 check stays as it is, and a SocketException counts only when its SocketErrorCode is AddressAlreadyInUse. Any other SocketException has to go down the same unchanged rethrow path as other listener errors, so I need to confirm that rethrow keeps the original exception. A test should occupy the port first and check that startup throws the conflict message. It should also check that an unrelated socket error still comes through as itself.